The interval settings form works, but its handlers are hard to read. In the drag handler, the read and write button handlers and the reply parser, locals have names like num, num2, str, str2 and str4 through str6. They say nothing about what they hold: a destination ID, a command payload, a sender ID, the sensor code in a reply, or an interval code. Please give these locals names that say what they hold, so the protocol handling can be followed and reviewed. Nothing the form sends, parses or shows may change.

Today the form does four things with anonymous locals. On mouse move it computes num and num2 as the offset from the press point and adds them to thisPosX and thisPosY. In the read handler, str is the node ID as two uppercase hex digits and str2 is the request body. Sensor codes "21" and "28" swap in a different body. In the reply parser, str2 is the two characters after "SID:" plus six. value is the 26 characters after "MSG:". str4 and str5 are slices at offsets 2 and 4. str6 is the last character. In the write handler, str and str2 play the same roles as in the read handler, and num is the interval code appended as two hex digits. The reader has to rebuild each meaning from the substring offsets, and that is the whole problem.

I want to change names only. The code tempts me to do more. The "21" and "28" branches assign identical bodies and could be merged. The index-to-code if/else chain in the write handler could become a lookup. I will not do either here. Changing control flow would mix a behaviour risk into an edit whose point is that behaviour stays the same, and a reviewer could no longer check it line by line. I can take those up separately.

I pick names from what each value is in the protocol. The two-digit ID sent out becomes destIdHex. The command body becomes payload. In the parser, the SID slice becomes senderIdHex and the 26-character message becomes msgBody. The slice at offset 2 becomes replySensCode, because it is compared against "20", "21", "28" and "24". The slice at offset 4 becomes cmdCode, because it must equal "F1". The final character becomes intervalCode. In the write handler, I also call the int intervalCode, since it is the same concept going the other way: index 4 is written as 10, which X2 turns into "0A", and the parser maps "A" back to index 4. The two intervalCode variables live in different methods, so one being a string and the other an int does not collide. In the parser the method parameter is still named str, so none of the new names shadow it. For the drag offsets, dx and dy are clear enough.

I have to be careful that no rename changes an expression. The string concatenations must still produce exactly "0x" plus the ID, and "0x" plus the payload and, on write, the X2 interval. The comparison of senderIdHex against int.Parse(this.Id).ToString("X2") must stay as it is. The length guard of 0x66 or 0x71 characters and the substring offsets stay untouched, so replies of other lengths are still ignored and malformed ones can still throw as before.

The same cleanup is going on in the neighbouring files: the pulse DIO receiver, the base channel form, and the scan route walk. There, subCh, comboItemText, ch, baseCh and hopUid replace int1, val3, num and tmp. I will keep the naming style consistent with those.

A test should pin down the bytes on the wire and the parsed results. Node ID "12" with sensor code "20" must still send "0x0C" and "0x20F101000000000000001100" on read. Codes "21" and "28" must get the alternate body. A write at index 4 must end in "0A". On receive, a frame of the accepted length from the matching SID with interval character "1", "2", "3" or "A" must select indexes 1 to 4, and a frame from another SID must change nothing. Dragging from (10,10) to (15,10) must still move the form 5 px right.